The outstanding authorisation count for a workflow route is wrong. It counts every Posted workflow action in the system, across all documents and users. It should count only the actions still waiting on that route's user under that route's workflow definition, so each route reports its own backlog.

Right now OutstandingAuthorisationCount takes a WorkflowRoute but never uses it. The query over WorkflowAction filters only on Status == WorkflowDocumentStatus.Posted, so every route gets the same global total. Anything that relies on this number to decide whether a user still has approvals pending, or to show a per-route count, is probably reading inflated figures. The doc comment even says it counts across all documents and users, so the gap is in what the method was asked to do, not a typo.

The fix is to narrow the same query instead of loading actions and filtering in memory. I match t.UserId to route.UserId and t.Definition.Id to route.Rule.Definition.Id. Comparing by Id keeps the predicate translatable for the Hibernate query. If route.Rule or its Definition can be null, that would now throw, so the callers need a look. A test should seed Posted actions for two users and two definitions, plus a non-Posted action, and check that only the route's matching Posted actions are counted. The doc comment gets updated to match.